Powerup indices are hard-coded as bare numbers (0 for freeze, 1 for shield, 2 for toolbox, 3 for pheromone, and so on) across the game view code. Nothing ties these numbers to the game logic's definitions, so they can silently drift. Every view-side use should refer to the game logic's named powerup identifiers.

In this state class, the price handler maps store keys to board slots with literals: "bonus.freeze" goes to SetPowerupPrice(0, …), "bonus.shield" to 1, "bonus.toolbox" to 2, "bonus.pheromon" to 3. The same numbers are repeated in the HUD controls that fire OnPowerupAction, in the icon picker, in the hero animator triggers and in the launch-matching switch. GLConstants in Zalriro.GameLogic already names these slots: BONUS_SABLIER, BONUS_DIGGINGINFINITE, BONUS_TOOLBOX, BONUS_PEREMOMON, and BONUS_FREECAM and BONUS_REFILLBAR for the other two. Using the constants everywhere keeps view and logic in step. I'm not adding a view-side enum, because that would just be a second source of truth.

The switch statements only compile if those constants are const ints, which I need to confirm. They also need distinct values, or the case labels would collide. Files that lack it need a using for Zalriro.GameLogic. "bonus.freecam" keeps going to m_panelStart.PreviewPrice. A test should check that each store key still reaches the same board slot and icon as before. That holds only if GLConstants gives the same 0–3 values; I still have to check this.